The print screen reaches the shared controller, PC-ID and database state in two different ways. Some checks go through `Common` (for example `Common.MCU.bMCUOnline` and `Common.SQL.lPRSN`), while others use bare `MCU`, `PCID` and `SQL`. The serial port, the online flag, the spacing value, the test-log flag and the database-connected flag should all come from the one shared state the rest of the program uses.

This matters because a print job has to open, drain and close the same port it checks. It also has to honour the same online and connection flags that the main form and the back-end reporting see.

The print form's timer handler and `btn_Print_Click` mix two access paths. The port handling, `PCID.bSetCORESNEnable`, the `PCID.sPCIDSN_TEST` check that sets `bTemp_Log_Test`, `MCU.iCD`, `MCU.iPS` and the `SQL.bConn_OK` test all use the bare names. A few conditions already use `Common.MCU.bMCUOnline`, `Common.PCID.bZenvorixGroup`'s neighbour and `Common.SQL.lPRSN`. The worst spot is the final condition before joining `thr_PRLOG_Ins`. It mixes `Common.SQL.lPRSN` with bare `SQL.bConn_OK`, so even one `if` draws from both paths.

The main-form code now takes an `MCU` as a parameter (`bFullComputerDevicesCOMContainsUSB(string, MCU mcu)`). That suggests `MCU` is an ordinary type whose live instance is held by `Common`. If so, a bare `MCU.sComPortName` either no longer resolves, or it points at state that is not the device the rest of the program scans and updates. The same probably holds for `PCID` and `SQL`. I should confirm how those are declared before relying on it.

I could add local properties or fields on `frm_Print` that forward to `Common`. That would keep the call sites short, but it adds a second name for the same thing, which is exactly the confusion I'm trying to remove. The code has already started spelling out `Common.MCU` in one place. So I'll make every reference in this file go through `Common.MCU`, `Common.PCID` and `Common.SQL`. Behaviour stays the same apart from which object is read.

The pairing needs care. The port opened in the timer handler must be the one closed after the loop. The port opened or retried in `btn_Print_Click` through `RetryMCUCOMportOpen` must be the one drained by the `BytesToRead` loop and closed at the end. `Common.MCU.iCD` is written from `t_CD` when spacing is enabled, and it is read back to recompute `iPRSkipSeg` after an error stop. Both sides have to hit the same object, or the skip count goes wrong. The `Log.WriteFtp` line reports `lMCUIDSN` and should report the ID of the controller actually in use. The `Common.SQL.bConn_OK` check that starts the log-insert thread and the one guarding `thr_PRLOG_Ins.Join()` must agree. Otherwise the join could wait on a thread that was never started.

Outside this file, `RetryMCUCOMportOpen`, `Set_Connection_Request` and `PrintActionContrl` probably touch the same serial port, so they need a look to make sure they already use `Common`. `RFID.lRSN` in the log line stays bare. I should check whether RFID state has moved to an instance too, since a struct for it is being introduced elsewhere. `frm_Main.stSet` is unaffected.

A test should first confirm the form builds, with no bare `MCU`, `PCID` or `SQL` left in it. Then it should run a print with the controller online and check four things: the port opens, the buffer drains, the port closes, and `Set_Connection_Request` gates the job. With `sComPortName` empty, all port handling should be skipped. With a PC-ID whose serial appears in `sPCIDSN_TEST` and the controller online, `bTemp_Log_Test` should become true, and it should stay false otherwise. An error-stop-and-continue run with spacing set should check that `iPRSkipSeg` accounts for the configured `iCD`. With the database disconnected, neither log thread should start or be joined.